The generated data-access methods for the QuyChu entity, namely the update by key and the family of delete-by-column methods (by QuyChuId, HoTen, Ten, HoDem, NamSinh, NgaySinh, NamMat, NgayMat, GioiTinh, DaChet, DanTocId, DiaChi, VelnorixTichId11, VelnorixTichId12), should build their filter straight from the value they are given. Today each method forces that value to a fixed CLR type first. When a column is nullable, or a caller passes no value, the call can throw before any query runs. The methods should accept the value as it is typed and filter on it.

Each delete-by-column method on the QuyChu manager creates a RelationPredicateBucket and adds one comparison predicate, such as QuyChuFields.NamSinh == (int)NamSinh. Then it passes the bucket to adapter.DeleteEntitiesDirectly("QuyChuEntity", filter). The update path does the same with (int)_QuyChuEntity.QuyChuId. The casts do nothing useful. The field comparison operator takes the right-hand operand as a plain value, so the cast does not pick a different overload or change the SQL type. The field definition decides that.

The casts are still a risk. Several of these columns are years, dates, flags and foreign keys: NamSinh, NamMat, NgaySinh, NgayMat, GioiTinh, DaChet, DanTocId and the VelnorixTichId pair. These are likely nullable in the schema, so the matching parameters and entity properties are probably typed int?, DateTime? or bool?, or are becoming so alongside this work. A hard (int) or (DateTime) cast on a nullable that holds no value throws InvalidOperationException before a predicate is built. On the entity side, the cast ties the generated code to one exact property type. If the property type changes, the manager either fails to compile or fails at runtime. The string casts on HoTen, Ten, HoDem and DiaChi do nothing at all, because the values are already strings.

The fix is to drop the cast everywhere and let the value flow into the comparison as it is typed. I thought about the alternative the code seems to invite: keep the casts but guard each one with HasValue, or branch to an explicit null predicate. That adds a branch to every generated method and repeats logic the predicate factory probably already has. A bare comparison keeps the methods short and the same shape as one another. It also keeps them correct if a column's nullability changes later. This has to be a template-level change, not hand edits, or the next regeneration will bring the casts back.

The null case needs care. When the passed value is null, the comparison no longer throws. What it turns into matters, though. I expect the predicate layer to turn a null operand into an IS NULL test, or into a parameter that matches nothing. I need to check which one happens in this framework version. A delete with an IS NULL filter could remove many rows that share an empty column, which is what the method name says, but callers may not expect it. The QuyChuId key should never be null in a real update, and removing its cast changes nothing for non-null values.

Other files change as well. The sibling manager classes generated from the same template almost certainly have the same cast pattern in their update and delete-by-column methods, and they need the same treatment. I also need to look at whether the parameter types of these delete methods themselves are moving to nullable. Callers that passed literal values keep working either way.

A test should delete by a nullable column such as NamSinh or NgayMat with a concrete value and confirm that only matching rows go. It should then call the same method with a null value and pin down what happens: no exception before the query, and the number of affected rows the team decides is right. Another test should update a QuyChu entity by its key and confirm the filter still targets exactly that row.